The comments in the loading module (caricamento) are written in Italian, so contributors who do not read Italian cannot follow what the helpers do. Translate these comments into English without changing any behaviour, so the module is easier to maintain.

Three comments in this module are still in Italian. The one above the generic carica routine says it builds a control set once, starting at index 1. The code behind it agrees: it exits early when serie(1) is already set, then loops from 1 to UBound(serie). The comment above carica_mag_imm calls it the image store, kept off the form. The comment above the empty carica_picturebox3 says no screen uses these sets yet. I am translating each one faithfully and keeping it above the same routine, so nobody reads the new wording as a change in meaning.

Identifiers such as carica, serie, nome, mag_imm_picturebox and lin_t stay in Italian. Renaming them would touch every caller and widen the scope well past a comment-only change. Nothing executable changes, so no test is needed. A build that still compiles is enough confirmation. Other Italian comments elsewhere in the project probably deserve the same treatment later.